Item drop generation crashes in two cases. It crashes when an outcome entry picked by chance produces no shortcut, and it crashes when the outcome list is empty and the random pick is used. In both cases generation should yield nothing for that roll instead of throwing. That way, loot setups with empty outcomes, or outcomes that resolve to nothing, still let the battle or event finish normally.

In both generation paths, the one that also counts quantity and records statistics and the simpler one that only fills the list, the chance-based branch walks the outcome entries. When the roll falls inside an entry's range, it uses the shortcut right away. The first path reads shortcut.Quantity and calls ORK.Statistic.ItemCreated. The second path adds the shortcut to items. Neither path checks for null. So an entry whose CreateShortcut returns null throws at Quantity in the first path and puts a null into the list in the second. The random-index branch already guards the shortcut against null. But it indexes this.outcome[rand] with rand from UnityWrapper.Range(0, this.outcome.Length). When Length is 0, that index is probably out of range.

The fix is to wrap the existing work in a null check inside the matched branch and still break, so a null result ends the roll with nothing added. It should not fall through to later entries, because that would change the odds. In the random branch I only index when Length > 0 and otherwise treat the shortcut as null, which the existing guard already handles. I'd rather not return early at the top of the method, because the surrounding quantity and list handling should stay the same. Tests should cover an empty outcome array in the random mode, and a matched entry that yields no shortcut, in both methods. Each should produce no items, no exception, and no statistic call.